Some game tests reach their screens by calling panel methods directly, or by flipping a toggle's isOn. That skips the path a player's tap takes, including the tutorial's input narrowing, so a test can pass where a real tap would be blocked. The tests that go to the prematch, start a match or open the team tab should tap the actual league, play, kick-off and nav-bar controls, the same way a player would.

In this file, the used-cards test opens the league with HomePanel.OpenLeaguePanel(), runs a frame, clicks the league panel's PlayButton, waits for PrematchMenu.Instance and then calls PrematchMenu.Kickoff() directly. The squad test opens the team tab by setting isOn on the NavBar/Team Toggle. Neither goes through a tap, so neither checks that the control is interactable or that UIManager's raycast filter lets input reach it. TestGame.Click now waits until LetsThrough allows the tap, and it falls back to a Toggle when there is no Button. It also gains a ToPrematch helper that clicks HomePanel.LeagueButton and then the PlayButton. I'll use ToPrematch in place of the four copied lines, and click PrematchMenu.Instance.KickoffButton rather than calling Kickoff().

PlayMatch isn't right for this test. It waits for ResultsPanel, but this test only needs Simulation.Instance.IsPlaying. The nav-bar toggle becomes TestGame.Click on the NavBar/Team transform, which resolves to its Toggle. That leaves UnityEngine.UI unused here, so its using goes.

The other test files need the same treatment: the league flow, the formation toggle, the tutorial's name-popup confirm, and the tutorial's league game, which moves to ToPrematch and PlayMatch. The tests should still show the selector open after the team tap and a match playing after kick-off. If input is held, Click now fails with "input held from" and the control's name instead of clicking the control regardless.